The mode settings class that reads and writes Mode.xml uses cryptic local variable names such as rc, rcd, rcFmt, rcDtr, rcDtw and rc1. Nothing explains what they mean, and the same rc stands for a ModeOrg in one method and a FileStream in another. This makes the code slow to read and easy to misread. I want these locals to have plain, descriptive names, matching the cleanup going on in the position/size settings class and elsewhere. Behaviour must not change at all: the same files are read and written, and the same results come back.

Today the ModeClass constructor builds a ModeOrg named "FullScreenLandscape" and adds it to Mode. CopyTo gives the target a fresh list, copies each entry into a new ModeOrg, then copies ModeCurr. ModeRead opens Mode.xml from the application base directory and returns false if the open throws. Otherwise it deserializes a List<ModeOrg> through a StreamReader inside a using block on the stream, and ignores FileNotFoundException. ModeWrite serializes Mode through a StreamWriter. It stores any exception message in a local and checks that local with an if whose body is empty. The trouble is only naming: rc is reused for unrelated things, and the rc prefix on rcFmt, rcDtr and rcDtw says nothing about what they are.

I will use names that describe each role. The entries become org and copy. The serializer becomes serializer, the stream fs, the reader and writer sr and sw, the caught exception ex, and the message errmsg. These match the names being adopted in PosSizeClass and in the other catch block that currently names its exception hoge, so the settings code reads the same way throughout. I could also tidy the structure while I am here, for example by folding the reader and writer into their own using blocks or filling in the empty error branch. I am leaving that out so the rename stays a pure, reviewable no-op. Any behaviour change deserves its own look.

The main risk in a rename is a name collision or a missed reference. org must not clash with the ModeOrg type or the ModeCurr field, and it does not, because it is only a local. In ModeRead, fs and sr are declared outside the try and assigned inside it. I need to keep that shape so definite assignment still holds at the using statement. The file name string, the FileMode values and the return paths all stay exactly as they are.

Tests should show that nothing observable changed. Writing Mode and reading it back should give an equivalent list. ModeRead should return false when Mode.xml cannot be opened. CopyTo should produce a separate list whose entries carry the same names as the source, including the default "FullScreenLandscape" entry.